When the organization notice opens the notice view, Awake still fires the app notice request. Its reply later shows or closes the same view, so it can overwrite or close the organization notice the user was meant to see. That path should open the view without starting the app notice request.

Right now Awake calls ShowAppNotice unconditionally while the view is being built, and the reply later shows or closes the view. The organization-notice method sets HasShowOrganizationNotice, calls UIManager<NoticeView>.ShowView(), and then SetContent(content). So the app notice request races with the organization content. Its reply can replace or close what we just put on screen. Awake runs inside ShowView, and I have no way to pass arguments into it. So I'll set a private static flag just before ShowView and have Awake skip ShowAppNotice while it is set.

I clear the flag in a finally block so an exception inside ShowView can't leave it stuck. A stuck flag would silently suppress the app notice on every later opening. Moving ShowAppNotice out of Awake into the callers would mean checking every other place that opens NoticeView, and I'd rather not widen the change. One thing I should still check is whether ShowView reuses an already-open instance without calling Awake; if so, the flag has no effect there. A test should confirm two things: opening through the organization path sends no app notice request, and a normal open still sends one.